The Stage 12 test drives several popups by calling their handler methods straight off the components: cabinet nails, terrace ivy, picture quill, bucket nails/hammer/water, spike trap and mirror slots. That proves the handlers work, but not that a player could reach them, because the test never goes through a collider or button. A missing or miswired button would still pass. The fish-bone presses go through the host but ignore whether each press landed. The test should perform every interaction as a real click on the popup, and fail when a click does not reach its handler.

Right now the test mixes two styles. Some steps already go through the test's Click helper, such as Click("S12_Popup_1", "CoverOpen") and Touch_Tail on the fish popup. Many others look up the popup with Find<S12_Popup_N> and call methods like Use_Nail_1, Use_Ivy, Use_Quill, Use_Water, Use_Hammer, Touch_Spike, Set_Mirror and Set_Slot_1 directly. Those direct calls skip the whole input path: collider, enabled state and the event delegate that links the object to the method. The fish-bone loop and the mirror pendant loop use Host.Click, which returns a bool. Its result is thrown away there, so a press that misses counts as a press.

The root cause is in the stage setup, not just the test. Several popup parts are built as plain objects with no handler wired to them. The nails and nail locks share one plain-object loop. The mirror, the slots, Ompicture_1 and the bucket's nail colliders are plain objects too, and nothing on the terrace calls Use_Ivy. So the test had to call methods directly, because there was nothing to click. I'll build those parts as Buttons that call the matching method. Each nail becomes a button calling Use_Nail_i, and its lock stays a plain object. The mirror calls Set_Mirror, each slot calls Set_Slot_i, Ompicture_1 calls Use_Quill, and the bucket's nail colliders call Use_Nail_1 and Use_Nail_2. The terrace popup itself calls Use_Ivy. Its own collider is the ivy, and it is off while the quill lies uncut. The lever also gets its ButtonEvent press and release delegates, matching what the game passes. The wiring for Use_Hammer, Use_Water and Touch_Spike also needs a look, so that the clicks for them resolve to something too.

I could make the direct calls check that a matching button exists, but that is a half measure. It would not exercise the disabled-collider and inactive-object states that real clicks respect. Routing everything through Click means the test breaks exactly when a player would be stuck. For the same reason I'll switch the two Host.Click loops to Click, since Click probably asserts that the click landed. Where a click is expected to be refused, as with the final Touch_Tail, the test keeps using Host.Click and asserts false. The Damages check takes a lambda that clicks Touch_Spike rather than the method group.

The edge cases come from state. The cabinet cover starts disabled, so CoverOpen only works after both nails are out. The slot buttons start inactive, so Set_Slot_1 presumably only lands after Set_Mirror breaks the glass. The terrace's Use_Ivy has to answer both the shears and the hidden key. The bucket's Use_Water is clicked before and after mending. With real clicks, any ordering mistake in the setup's initial active flags shows up as a failed click rather than a silent pass.

Most local component variables in the test go away: cabinet, terrace, bucket and trap. The mirror lookup stays, because the Drag of Lever_1 and mirror.Get_IsSuccess still need the component. The Find<S12_Popup_7> activeSelf assertion and the water SkeletonAnimation lookup stay as they are.

The test should pin down that every step of the walkthrough succeeds through a click. That covers the nails and cover, ivy cut and key, quill on the picture, bucket drain then fill, and the spike hurting before the bucket and yielding after. It also covers the fish bones opening at heights 1, 4, 0, 3, 0, and all four pendants slotting into the mirror. A press that fails to land should be a failure, not a no-op.